The scenes this helper builds are too bare for much of the game to run. Game modes carry no animal hunger timing and no creative-mode freedoms. Starting items have numbers the game doesn't recognise, so the foundation isn't treated as one. There is no way to wear a hat, backpack or electric zipline tool. The research table has no menu. The player has no zipline rider, no build particles, no carry points, and starts with bonus health and hunger. We want a scene where these features work the way a real game session does.

Right now the game-mode loop only stamps `gameMode` on each `SO_GameModeValue`. The domestic-animal hunger values and the `playerSpecificVariables` keep whatever defaults the asset has, so Creative behaves like every other mode. The starting items are numbered with `i + 1`, which puts `Block_Foundation` at 5. Code that looks items up by known index (2 for the foundation, 549 for the electric zipline tool) therefore probably finds nothing or the wrong item. Nothing sets an equip slot type on any item. The research table is a bare `Inventory_ResearchTable` with none of its references wired up. Most of the player prefab's subsystems are also missing: zipline, block particles, carry transforms and equipment pieces.

My approach is to build the missing objects and wire them up here, rather than teach game code to tolerate nulls. In the game-mode loop I'll give tamed animals a 600-second start and gain and a 60-second starve time. I'll set the creative freedoms from a single `creative` flag: always healthy, noclip, starting items, unlimited resources and all recipes. Fall damage becomes `!creative`, so the other four modes keep it. The item table gains DevHat, Backpack_Advanced and ZiplineTool_Electric, each with a matching index and `EquipSlotType` array. The foundation gets 2 and the zipline tool gets 549. The others get numbers the code assigns no meaning to, and none of them may collide.

Worn pieces need models for others to see, so the character model gets hidden DevHat and Backpack_Advanced children. A small generic helper creates an `Equipment_Model` subclass, points it at the item of the same name and turns on `sendNetworkInfo` and `getModelByName`. The zipline tool only needs a plain `Equipment` piece. The backpack opens a fixed number of extra slots. I'll keep that count in one constant and use it both for the backpack's `extraBackpackSlots` and for the inventory slot loop. The loop builds 20 normal slots, then that many backpack slots, then six `Slot_Equip` slots, so the two numbers can't drift apart.

The research menu needs prefabs for a recipe row, a bingo tile, an available-item tile and a slot, plus its content transforms, button and text. Most of those are private fields, so I'll fill them with `Set`. `ZiplinePlayer` is similar. It needs a line renderer, `AttachPlayer`, the hidden tool models and pivots, speed and slack intervals, motor and sustain emitters, and first- and third-person particles with an emission curve. `BlockCreator` needs its three particle systems, and `RessurectComponent` needs carry points on the camera and on the body.

A few smaller fixes go in too. The player prefab gets the "Player" tag, since lookups by tag probably expect it. `Stat_Oxygen` needs its `personController`. Both the bonus health and the bonus half of each consumable stat should start at 0. A fresh player shouldn't begin with a bonus that respawning would never give back. One edge case: `Set` on a misspelled private field name like "canvasgroup" or "ziplineToolEletric" has to match the game's spelling exactly. I still need to check each of those against the real classes.

A test should pin down the following:
- Only Creative gets the freedoms, and only Creative loses fall damage.
- The foundation resolves by index 2 and the electric zipline tool by 549.
- Equipping the backpack opens exactly the backpack slot count and lets items into those slots.
- A new player's bonus health, hunger bonus and thirst bonus are zero.
- Opening a placed research table builds its rows without null references.
- Wearing the hat or backpack shows the matching model on the character.